The generated protobuf serializers copy each optional scalar into a throwaway local before writing it, e.g. `float range = obj.range;` in the BlockingEffectStruct.Data writer. This adds noise with no benefit. Pass the field straight to the writer, keeping the output bytes identical.

In the writer for `table.BlockingEffectStruct.Data`, when `rangeSpecified` is true the code reads `obj.range` into a local `range`. It then writes a Fixed32 header for field 1 and calls `ProtoWriter.WriteSingle(range, writer)`. The local is read once and never changed, so it only adds a line. The other serializers that change alongside this one follow the same pattern: one-use locals such as `cd`, `timeout`, `selector`, `val` and numbered `tmpNN` names feeding `WriteInt32`, `WriteUInt32` or `WriteSingle`. I drop the local and pass `obj.range` directly. I keep the field header, the wire type and the comment about matching `ReadSingle`.

The wire type is the important part and it stays Fixed32, so the reader still parses field 1 as before. The only behavioural question is whether reading the property directly could differ from the snapshot. `range` is read exactly once in both cases, so it cannot. A round-trip test with `range` set, plus a byte comparison against current output, pins this down. The remaining serializers get the same treatment.